In the retry command that decides whether to show the mode-chooser popup, the remote interval handling uses vague names (`numStr`, `num`). Next to the retry counter, it is hard to tell which value is the configured interval and which is the count. I want clearer naming so the popup-interval logic reads correctly at a glance, with no change in behaviour.

Today `RetryLevelWithModeMenuCommand` fetches `MODE_POPUP_INTERVAL` through `PluginManagerUtil.GetRemoteParameter` into `numStr`, parses it into `num`, and compares it against `cnt`, the retry count read from `RemotePrefsAgent`. Two bare numeric names side by side invite mixing them up, and the nearby comments already talk about "interval". So I'll rename them `intervalText` and `interval`, matching the comment vocabulary. I'll leave `cnt` as is so the change stays narrow. A wider cleanup, such as pulling the counter logic into a helper, would be more churn than a readability fix calls for.

Behaviour must be identical. A null, empty or non-numeric string skips the counting branch entirely. A parsed value of zero or less still increments the count but never opens `menuName`. Otherwise the menu opens once `cnt >= interval` and the count resets to 0. These are local variables, so nothing outside this method needs updating. A test should probably pin those three paths: an unparseable value, a non-positive value, and a value such as 3 where the third retry opens the chooser.